The Android fragments still refer to resources by their old names: contentFrame, DeviceListComplete, navigation_* and similar. Now that layouts, ids, menus and strings are moving to the lowercase snake_case scheme, these fragments must point at the new names, or the project won't build.

DeviceListIncompleteFragment is registered through MvxFragment to go into HostViewModel's Resource.Id.contentFrame. Its OnCreateView discards the base view and binding-inflates Resource.Layout.DeviceListComplete. It deliberately shares that layout with the complete tab, so only the view model differs. Since the resources are being renamed, neither reference will resolve any more. The container becomes content_frame and the shared list layout becomes fragment_scanned_device_list. I'll keep the two tabs on one layout rather than split it, because the class comment depends on that sharing.

This fragment alone isn't enough. The complete-tab fragment, the pager, detail, edit and edit-hostname fragments all need the same container id and their own renamed layouts, menus, ids and strings. Otherwise the build breaks or fragments get placed into a container that doesn't exist. The host activity's layout needs checking too, so that it really exposes content_frame. A smoke test should open the pager and confirm both tabs inflate the shared layout into the host frame.